The doc comments on SsCustomCategory and SsCustomCategoryPhrases still carry "(#164)" issue-number tags. These references go stale and add clutter for readers, so the comments should describe the behaviour on their own, with no tracker numbers in them.

SsCustomCategory's summary says its phrases are ordered key first, then label. SsCustomCategoryPhrases' summary says it builds every category whose key is not in the built-in vocabulary and normalises the key and label into match phrases. Both summaries end with "(#164)". The text already explains the behaviour fully, so the tag tells a reader nothing the code doesn't. A tag like that also drifts out of date if the tracker moves or the issue is renumbered. I drop the parenthetical and keep the wording otherwise as it is.

Other files in this change probably carry the same kind of tag, so I should search the project for similar "(#" references in comments and keep them consistent. This is documentation only and behaviour stays the same. No test needs to change or be added, and the build just has to stay green.